The main form's update-type indicator still refers to the old installation-type names (WelleVel, WelleVelserver, Full). Those names no longer match the renamed Client, Server and Both types, so the label is out of step with them. The form should show the right colour and text for each type again.

In frmMain, a Select Case on the update type sets lblUpdateType's colour and text, and it also turns off btnEntity for the case before these ones. It still matches on Rules.Options.UpdateType.WelleVel, WelleVelserver and Full. The rest of the code, such as the Options form, RecoveryPoint and the new Common module, now uses UpdateType.None, Client, Server and Both. So these case labels probably no longer match the enum, and the form won't build or won't pick a branch for any installation.

I map WelleVel to Client, WelleVelserver to Server and Full to Both. The shown text stays the same: "WelleVel", "WelleVel Server" and "COMPLETA". The colours stay Green, Navy and Goldenrod. The first case, which shows "NESSUNA" on black and disables btnEntity, is above the edited lines; I still need to check that it names UpdateType.None. Other forms may use the old names too and need a search. A check should set each update type and confirm the label's text and back colour.